Declaring a function as `interface["name"]` with no body, so that a VM program can call a routine supplied by the host, does not work yet. The function scan records no name to bind the call to. Host-provided functions need to be callable by name from user code.

The function-scan pass builds a FunctionNode for each @函数 node. It records the kind, type, name, parameters and frame size. For interrupts it also evaluates Mod[3] as the vector address. The parser now accepts a bodiless interface function whose modifier slot holds the interface name. Nothing downstream learns that name, so the call has nothing to bind to. I store the name on the node in RefValue when Kind is "interface". Mod[3] of "-1" means no explicit name was given, and then the function's own word w is the fallback. The word table keeps string literals with their quotes, so I trim the '"'.

I use the raw word and not ConstExpression here, since this is a name and not an address. Code generation and the VM still need a check that they read RefValue. The test should show that interface["add"] int32 hostadd(40, sum) reaches the host's Bind callback under "add" and returns 2033.